When the other-origin field is filled in, it ends with the text box control's type description where the previous origin text should be. It should read as the reason (if any), the registration type, and then the actual previous origin text the user entered. That makes the stored origin readable and correct.

Right now, when txtReason has text, txtNguonKhac is built from txtReason.Text, a comma, cboLoaiDangKy.Text, ", " and then txtNguonGocCu itself. The existing comment admits that this is the control object, not its content. String concatenation calls the control's ToString, so the field gets the control's type-and-text description instead of the previous origin. The else branch has the same mistake. The cause is just a missing .Text on both concatenations.

I'll append txtNguonGocCu.Text in both branches and reword the comment to say "the previous origin text". Separators and the empty-reason check stay as they are. An empty txtNguonGocCu now leaves a trailing ", " and no type name, which is fine. A test should fill in reason, registration type and previous origin, trigger this path, and check that txtNguonKhac equals the plain joined strings with no control type name. It should run once with txtReason empty and once with it filled.